Two DEM wizard flows misbehave. On the burn properties page, Next must stay disabled until the disc search actually finds a disc, while Back stays usable. If a user goes Back from the package location page to the transport choice and picks a transport again, the wizard must stop at that transport's first page again. Today a second pick can run the rest of the flow and write the package without asking where to put it. Both flows need regression tests. The email-send test must also find its Outlook folder however the runner sets the working directory.

The existing DEM library tests drive tasks and packagers directly. None of them loads a page into a real wizard form, so neither wizard flow is covered. To reproduce what a user sees, the form has to be shown and its message loop has to run. Searches and page changes are asynchronous. I need a small helper that calls Application.DoEvents and sleeps 50 ms until a condition holds or the tries run out. The default is 200 tries. I also need a lookup that finds a named control anywhere in the form and insists there is exactly one.

For the burn page, I delete the emulated drive's "media" file so that no disc is present. I put a BurnPropertiesPage for an EzBurn project into a one-page WorkFlow and load it into a shown WizardForm. I listen to the page's DiscSearcher.DiscChanged and record every reported disc. A search reports a null disc when it starts and again when it finds nothing, so I wait for at least two reports. At that point "buttonNext" must be disabled and "ButtonBack" enabled. Then I write "DvdRewriteable" into the media file and call Search with the project size. Once a non-null disc has been reported, Next must be enabled. The point to pin down is that enabling follows the search result, not the page being shown. Where the page sets the wizard's Next state is something I still have to check.

The second case is more subtle. After Back returns to DemSelectionPage, clicking Next again apparently restarts the classification and validation steps. When those steps finish, the package is written, skipping SelectPackageLocationPage. The test sets up a classification policy with one visible "internal" label and a DEM policy holding Ezcrypt and BasicEmailAttachment. It gives the DemWizard a project with no DemMechanism. It then walks the pages: classification, then DEM selection, then package location. It presses Back and asserts the DEM selection page, then presses Next.

The failure only shows up after some pumping, so the test waits a bounded time, 40 tries, for the page to change away from SelectPackageLocationPage. It then asserts that the package location page is still there. A short wait is enough to catch the skip without slowing the suite much. I read the current page as the first child of "PanelPage" rather than trusting any property of the wizard, because the panel is what the user actually sees.

A related path makes this worse. When the Creator's wizard closes without making the package, the chosen transport stays on the project, and the next wizard is forced onto it with no other choice. In that branch the Creator should clear _project.DemMechanism, and its test should assert the field is null afterwards. The task dialog work nearby changes what a cancelled dialog returns: one that allows cancellation now gives IDCANCEL (2). The XML comment on AllowDialogCancellation has to say so rather than claim 0.

Finally, the email test resolves the Outlook folder with Path.GetFullPath. That depends on the process's current directory, and test runners do not all set it to the output folder. Combining AppDomain.CurrentDomain.BaseDirectory with the configured value anchors the folder to the test assembly's location. If the setting is ever absolute, Path.Combine still returns it unchanged.